Several entity types in the EF model have no key that Code First convention can find, so the context cannot build its model. Every database call through it, such as adding, finding, updating or deleting factories, lines or users via BasicBLL, therefore fails. The model should build, and these tables should be usable.

In OnModelCreating the context currently collects the DbSet element types and ignores any subclasses of them. It never says which property is the key. EF's convention only picks up a property named Id or <TypeName>Id. TA_DEPT keys on GUID, T_Sys_Power on PowerID, T_Sys_Users on UserID, and tb_Factory, tb_Line and tb_Machine on FactoryID, LineID and MachineID, so none of them match. T_Sys_RoleLinkPower is a link table that needs the composite key RoleID plus PowerID. Because model validation fails as a whole, one missing key breaks the context for every entity, not just that table.

I'll declare the keys with HasKey in the fluent API, right after the Ignore call. Putting [Key] attributes on the entity classes would also work, but those classes are probably regenerated, so attributes could be lost. The fluent declarations stay in one place. A round-trip test through BasicBLL<tb_Factory> (add, find by key, update listed properties, delete) should confirm that the model builds and that keyed lookups work.